The summary compare icon next to the advanced checkbox only reflects part of the advanced panel. It considers the 29023 bits 0, 1, 2 and 7 and 29025 bit 0, but ignores differences in the other 29023 and 29025 bits and in 29022 and 29028. It should reflect every advanced-panel parameter, so a mismatch is never hidden while the panel is collapsed.

When m_ComparisonState is null, the code loops over PropertyBindings from index 3 up to but not including 8. For each binding that has a non-null CompareIconControl, that icon feeds the summary icon beside the advanced checkbox. The comment says slots 3 to 7 hold the 29023 bits 0, 1, 2 and 7 plus 29025 bit 0. The advanced panel probably holds more bindings than that, and those extra slots are never looked at, so their differences never reach the summary.

My fix is to widen the range so it covers slots 3 through 14. Those slots should hold the 29023 bits, the 29025 bits, 29022 and 29028. I also update the comment to describe the wider range. I need to check that PropertyBindings really has at least 15 entries and that indices 8 to 14 are all advanced-panel bindings, so nothing from outside the panel gets counted. The existing null check on CompareIconControl still protects slots without an icon. A test should show that a difference only in 29022, 29028, or a 29025 bit other than 0 changes the summary icon.